Loading a damaged save is silently swallowed today: a malformed save file is ignored and the game carries on with defaults, so corruption goes unnoticed. A broken save should surface as an error, and a good save should restore its stored values as they are.

Right now `Load` returns early if `SavePath` does not exist. Otherwise it deserializes `SaveData` inside a try block that catches `JsonException` and ignores it. It also hides other problems. A null result returns quietly, a null `nomLevel` becomes an empty string, and an empty `languageCode` keeps the current language. Corruption therefore never reaches anyone. I want to drop the catch so a `JsonException` propagates, and assign `nomLevel`, `phase`, `languageCode` and `nbDeath` straight from the data.

Removing the guards has consequences I need to check rather than assume. A file containing the literal `null` now fails with a NullReferenceException instead of a clean return. A save without a language code overwrites `languageCode` with null or empty. Callers of `Load`, and whatever reads `nomLevel` and `languageCode`, probably need a look to confirm they handle that or that the error is caught higher up. Tests should cover three cases. A malformed file makes `Load` throw. A well-formed file sets all four fields exactly. A missing file still leaves the fields untouched.